The hand-maintained protobuf reader code for the soccer game's DTOs is noisy. In many field cases of the deserializers, the value is first read into a local variable named after the field and only then assigned to the object's member. This happens for fields on match_data, item_won, wall_configuration, game_event, user_mission_progress and others. The extra locals add lines, clutter every case block, and invite name clashes between cases in the same switch. I want these reads assigned straight to the member, with exactly the same decoded values and wire behaviour, so the reader code is shorter and easier to review.

In the GameDTO reader methods, each simple scalar field case follows the same pattern. It lazily creates the target object and registers it through ProtoBuf.ProtoReader.NoteObject if it is still null. It then declares a typed local such as int row, double speed or int event_id, fills it from source.ReadInt32() or source.ReadDouble(), and assigns it to the member on the next line before continuing. The local is used exactly once, so it carries no information beyond what the member name already says.

There is nothing functionally wrong here. The need is about readability and consistency. Every scalar case costs an extra line, and the locals live in the shared scope of the switch. In C#, two cases that both declare, for example, a cooldown or timestamp local in one switch would conflict, so the pattern is fragile when fields are added. The same pattern appears in the sibling reader files too: ads_reward, leaderboard_country_entry, video_progressive, video_cooldown, user_data, bot_match_start, tutorial_shown and prize_item. I want to handle them all together so the style stays uniform across the project.

My plan is to collapse each case to a direct assignment, obj.row = source.ReadInt32(), keeping the method and its return type unchanged. Inlining preserves the order of operations. The object-creation guard still runs first, then the read, then the store, so the reader position advances exactly as before. I prefer this to leaving a typed local with an explicit conversion, or to a helper method per field. A helper would spread the type knowledge out and hide the ReadInt32/ReadDouble/ReadUInt32/ReadUInt64 choice, which is the part a reviewer most needs to check against the wire type.

The edge cases are about types. Each local's declared type currently matches the reader call: int with ReadInt32, uint with ReadUInt32, ulong with ReadUInt64, double with ReadDouble. With the local gone, the assignment relies on the member's own type. If some member is declared with a different type, such as a long or float, the implicit conversion happens at the member, just as it already did when the local was assigned to it. That still compiles only where C# allows it, so I should confirm each member type still accepts the value without narrowing. The comments beside user_mission_progress.progress, about Fixed64 matching the writer's double, and beside career_stage, about negative int32 values, still describe the read correctly and should stay in place. Cases that read nested messages or lists are left alone, since they do more than a single scalar read.

Beyond this file, the parallel reader files get the same treatment. They use different local object names (obj, x, instance) and different indentation styles, and I'll keep each file's existing style rather than reformat. The remaining user_data branches and anything else in the unshown files probably follow the same shape and need a pass too. The writer side shouldn't need to change at all.

For tests, round-trip serialization is what pins this down. Serialize instances with known values, read them back, and compare each field. The inputs should include a negative career_stage, non-trivial doubles for speed, displacement and progress, large uint and ulong values for rank and winnings, and a message whose first field is a scalar, so the lazy-creation path is exercised. Byte-for-byte comparison of a fixture payload decoded before and after would also confirm that nothing observable moved.